The business page no longer builds against the current shared code. It still refers to the old enum member for the alrarel customer and to the old unit-price helper `SetCeshinDanga`, and neither name exists anymore. I want the page to compile again with no change in behaviour for that customer. The customize button, the N3239 button-enable logic, the sent-to-stock and receipt column handling, and the rule that a finished price calculation skips the common count-price step should all keep working as before.

Right now this page picks that customer with `customize == CUSTOMIZE.alrarel` in three places. Two of them decide whether `_btnCustomize` is shown, once in the general branch and once in the tab branch alongside daldabex, lanlanix, seldalio, 성화 and ellalio. The third calls `SetBtnEnableN3239`. The pricing path calls `SetCeshinDanga(dr, true)` and returns when it reports that the row is finished, so `FnSetCountDanga` is skipped. The shared code has since renamed the enum member to `CUSTOMIZE.애니맷본사` and the helper to `SetPelvinorDanga`, which still takes a second bool. That is why the old references break the build.

I'm renaming the references instead of keeping an alias for the old names. The sibling partial files are already moving to `애니맷본사` for the LSTOCK_SEND_YN column, the RCV_* receipt columns and the stock-sent edit locks. They also call `SetPelvinorDanga(row, false)` and the renamed `CalculateCustomizingDZS31070_Jalretor(row, false)`. An alias would leave two names for one customer. For this call site I keep `true`, as the old call passed. What that flag controls still needs checking against the helper, so I don't silently change how it behaves here. The comment above the call gets the new helper name so it stays accurate.

Every condition has to keep its shape. Only the enum member changes, so the OR chains still give the same result for the other customers. A test should set the customization to `애니맷본사` and confirm three things: `_btnCustomize` is visible in both branches, `SetBtnEnableN3239` runs, and a row that `SetPelvinorDanga` completes never reaches `FnSetCountDanga`.